The BuildingClassification file carries an unused `using CYVIVEX.Common.Classification` directive and spells out `CYVIVEX.WinX.Library.Interfaces.IBuildingClassification` in full even though that namespace is already imported. I want the file cleaned up so it reads consistently with the rest of the classification code, with no change in behaviour.

BuildingClassification derives from POIGroupClassification and implements IBuildingClassification. It names the interface by its full namespace path, even though `using CYVIVEX.WinX.Library.Interfaces` already sits at the top of the file. It also imports `CYVIVEX.Common.Classification`, and nothing in the file appears to use that namespace. The same tidy-up is happening across the classification code. The manager class drops its long `CYVIVEX.WinX.Library.Interfaces.` prefixes on IClassification and ICollectableClassification, for example, so this file should match.

My plan is to drop the unused directive and use the short interface name. The class, its GUID and its ClassificationUID override stay exactly as they are. The one risk is ambiguity. If some other imported namespace, such as CYVIVEX.Abstract.Content, or this file's own namespace defines a type called IBuildingClassification, the short name would fail to compile or bind to the wrong type, so I still need to check that. Removing the Common import also needs a compile to confirm nothing in this file depends on it. No new test is needed. The existing checks that treat buildings as POI groups should keep passing, and a clean build is the real confirmation.